When a grease gun that was added in the system configuration during the current session is edited before saving, the edit goes wrong. The gun gets queued for update even though it has no database id yet. The edited new gun should be saved as a new record with its changed values.

In the edit handler, after the selected item's values are changed, the code checks whether the old `grease` object is in `listGreaseGunToAdd`. If it is, the code removes it from `listGreaseGunToUpdate` and adds the selected item to `listGreaseGunToUpdate`. That is the wrong list. The original entry stays in the add list, and the edited item lands in the update list. A gun created in this session has no id, so updating it cannot work. The add list probably also still holds the stale entry. The fix is to swap the entry in place: remove `grease` from `listGreaseGunToAdd` and add `listViewGreaseGun.SelectedItems[0]` back to it, so the save path inserts it with the new values. The `else if` branch for guns that already exist keeps its update handling.

I also want to rewrite the comment to explain why added guns stay in the add list. A test should add a gun, edit it, and save. It should confirm that exactly one new record exists with the edited values and that no update is attempted. It should also confirm that editing a gun loaded from the database still goes through the update path.